The validation code still reaches into the shared eType enum to decide two things. One is whether an output drives alarm devices, for the "output for alarm device not supervised" warning. The other is whether a control unit's webserver is the unsupported 1598 model. Those checks should rely on the type values that the Output and WebserverUnit classes own, so the warnings keep firing on the same configurations. That also lets the shared enum coupling be cleaned up.

Right now the unsupervised-alarm-output check casts eType.AlarmOut to uint and compares it with o.Type. There are two branches. On an SU23364 parent the output also has to have Activation set; everywhere else it only has to be used and unsupervised. The 1598 webserver check compares CU.WebserverUnit.Type against eType.Webserver1598. Both rules pull their type codes from a generic enum instead of from the classes that own them. I want to switch to Output.TypeAlarmDevices and WebserverUnit.UnitType.WebServer1598, so the meaning sits with Output and WebserverUnit. I'll need to make sure Output.TypeAlarmDevices has the same numeric value as eType.AlarmOut. Otherwise outputs that used to be flagged would silently stop being flagged. I also need to confirm that WebserverUnit.Type is typed as that nested UnitType enum, so the comparison compiles without a cast.

The neighbouring files are getting their using directives tidied, and this one needs BRARINIA.ZENRELIA.Common.Tools. That is probably where some shared helper now lives. I'll keep the SU23364 Activation rule and the null check on WebserverUnit exactly as they are. A test should pin three things. An SU23364 alarm-device output that is used and unsupervised is reported only when Activation is set. The same output on another parent is reported regardless. A control unit with a 1598 webserver still yields the NotSupported1598 system error.